The conversations list control's Dispose still unhooks a classifications menu handler and a system locale-change handler, and still sets a background item-count abort flag. This list hooks neither and counts nothing, so the teardown refers to behaviour it lacks. It should build and dispose cleanly without that leftover code, while keeping it for the older list engine.

Right now, when disposing is true, Dispose removes ClassificationsMenuItem_DropDownOpening from classificationsMenuItem.DropDownOpening and SystemEvents_LocaleChanged from RenriVel.Common.UI.SystemEvents.LocaleChanged, then disposes components if it is non-null. After base.Dispose it always writes 1 to abortItemCount with Volatile.Write, even from the finalizer. Those steps exist for the older list engine, which subscribed to those events and ran a background item count. This control does neither, so the handlers, the menu item and the abortItemCount field probably are not declared for it, and the code is at best dead.

I'll wrap both the unsubscriptions and the abort-flag write in an OLDER_LIST_ENGINE conditional instead of deleting them, so that build keeps its teardown. The comment explains why the code is excluded. The components disposal and the base.Dispose call stay unconditional. I should check that nothing else still needs abortItemCount here, and that the project builds both with and without the symbol defined.